The game only runs on Windows because its window and cursor handling goes through Windows Forms and System.Drawing. It fetches the Form behind the game window to change its border, sets Cursor.Clip to confine the pointer, and converts textures to GDI bitmaps to build cursors. On Linux none of this works. Cursor and other content files are also found from the current working directory with backslash paths, so launching from elsewhere or on another OS fails. We want the game to start and behave the same on Linux: border and resize settings, mouse confinement, window placement after a mode change, and custom cursors.

This file reaches into Windows Forms in several places. In two spots that apply display settings, it gets the Form from this.Window.Handle and sets FormBorderStyle to None when the player is not windowed, and to Sizable when they are. For mouse confinement it builds a System.Drawing.Rectangle from ClientBounds and assigns it to Cursor.Clip. To release the pointer it clips to SystemInformation.VirtualScreen instead. After a graphics reset it casts the handle to a Form and moves the window to (0,0) when any edge falls outside the primary display mode. In LoadModels it saves each cursor texture as a PNG to a MemoryStream, loads a System.Drawing.Bitmap from it, and builds the arrow cursor from that bitmap. It then assigns the cursor to the Form. The animated cursors are loaded from Environment.CurrentDirectory joined with hard-coded backslash paths.

The root cause is simple. Under MonoGame's SDL backend, Window.Handle is an SDL window pointer, not an HWND, so Control.FromHandle has nothing to return. Clip rectangles, GDI bitmaps and Form cursors also do not exist there. The working-directory paths are a separate problem. They break whenever the game is started from another folder, and the backslashes break on Linux regardless of the folder.

For borders I will use GameWindow.IsBorderless, and set AllowUserResizing to true in the windowed case to keep the Sizable behaviour. For the post-reset bounds check I will use Window.Position and ClientBounds. One small difference: the old check used the form's outer Size, while ClientBounds gives the client area, so a bordered window could overhang slightly before the test triggers. I accept that. The Point type becomes the XNA one. For confinement, MonoGame has no clip-rectangle API, so I'll add a ClipCursorToWindow(bool) helper on Game1 that calls SDL_SetWindowGrab through P/Invoke. Grab is a better fit than rebuilding rectangles, because it follows the window when it moves or resizes. Releasing it also replaces the virtual-screen trick. The helper catches DllNotFoundException and EntryPointNotFoundException, so on a platform without that library the pointer simply stays free instead of crashing. The same Cursor.Clip pattern appears in the input update and the game-start code, and those call sites need the same swap. Form.ActiveForm also has to give way to IsActive.

Cursors become MonoGame MouseCursor. CreateCursor should take the Texture2D directly, probably through MouseCursor.FromTexture2D, which removes the PNG and Bitmap round trip. That signature, and whatever LoadAnimatedCursor returns, still need a look, because the fields will be typed MouseCursor. Rather than rewriting every windowsForm.Cursor assignment across the code, I'll keep a tiny WindowForm class whose Cursor setter calls Mouse.SetCursor. LoadModels can then create one of those instead of casting the handle. The paths move to AppContext.BaseDirectory with Path.Combine, so they resolve from the executable's folder on any OS. The comment about the working directory changes with them, and the music player's paths should follow the same rule.

Edge cases: whether .ani files load at all through the new cursor path is uncertain, since SDL has no native animated-cursor support. Those loads need checking, and may have to fall back to a static frame. SetWindowGrab with a handle from a non-SDL backend would misbehave, so the library name and backend assumption deserve a note. The library name is Linux-specific, so on Windows the grab quietly does nothing unless that is handled separately.

Tests should cover a few things. The cursor paths must resolve under the base directory regardless of the current directory. Toggling constrainMouse must call the grab with 1 and then 0, and a missing library must not throw. The windowed setting must map to IsBorderless false with resizing allowed, and the non-windowed setting to borderless. The bounds check must move the window to (0,0) for a negative X and leave an in-bounds window alone.